Some names in this part of the app no longer say what the code does, and that makes it slow to read and easy to misread. The login helper is named after the runtime, not after the fact that it signs in with the saved token. The backup routine does not say which aircraft it handles. The two version checks use numbered or abbreviated locals such as `maxLen2`, `needsUpdate2`, `latM` and `lv`, which suggest a shared scope or hidden meaning that isn't there. Rename these to clear, descriptive names. Nothing the user sees or the server receives should change.

This is a naming cleanup, and every change has to be behaviour-neutral. Today the startup auto-login waits a second and then calls `NaipClient.DotNetLoginAsync(NaipClient.Token)`. That method returns a failure result with "未找到登录 Token" when the token is blank, and otherwise logs in the bound web account with that token. "DotNet" describes the runtime, not the operation, so I am renaming it `TokenLoginAsync` in the client. The one caller I know of, the auto-login path, needs the same edit. The method is `internal static`, so other callers may exist in the project, and I need to search for them before building.

The version check near line 236 and the one near line 387 use the same part-by-part comparison. Each splits the stripped version strings on dots, parses every part (an unparsable part becomes 0) and pads the shorter one with 0. The first part that differs decides the result. One block uses `maxLen1` and the other uses `maxLen2` and `needsUpdate2`. The suffixes look like they exist to avoid a clash inside one method. That only holds if both blocks share a scope, because C# rejects a local that reuses a name from an enclosing scope. The line distance suggests they sit in separate methods. I still need to confirm this, since changing both to `maxLen` and `needsUpdate` will only compile if the scopes are really separate. I am not merging the two comparisons into one helper in this pass. That would be a structural change, and I want this edit to be nothing but renames, easy to review line against line.

In the major-version check, `latMajor`, `myM`, `latM`, `mm` and `lm` become `latestMajor`, `myMajorNum`, `latestMajorNum`, `myParsed` and `latestParsed`. The logic stays as it is. It takes the first run of digits before a dot from each version with the same regex, and a missing or non-numeric capture counts as 0. `wasMajorChange` is set only when the remote number is strictly larger. The new names must not clash with `latest`, which holds the fetched release info. `latestMajor` and `latestParsed` are distinct identifiers, so that is fine, but I will check the enclosing method for any existing local with either name.

In the release-parsing code, the `out var lv` from `TryGetProperty("latest_version", ...)` becomes `latestVersion`. The fallback order stays the same: `tag_name` with a leading v or V trimmed, then `latest_version`. The risk again is shadowing. If that method already declares a `latestVersion` local, the rename will not compile, so I need to look.

`BackupAircrafts` becomes `BackupBlueBirdAircrafts`, so the name says which aircraft list it backs up. It is a private async method, so its callers should all be in this class. I will update each one and check that nothing reaches it by string name, such as a reflection lookup or a handler wired up elsewhere.

The main check is a clean build, because any missed reference is a compile error. Tests should then lock in that nothing changed. Comparing "1.5" with "1.5.0" must report no update, and "1.5.3" against "1.6" must report one, in both comparison paths. A newer remote leading number must set the major-change flag, and equal or missing numbers must not. A blank token must still give the "未找到登录 Token" failure from the renamed login method.